Two behaviours have no automated coverage. When a road with two axes is opened externally and the user unchecks the first axis in the main form's axis list, only that axis should stop being displayed while the other stays visible. Intersection points are stored per side, so editing or deleting the right-side point with a given name must leave the left-side point with the same name untouched. Both are easy to break with an index offset or a name-only lookup, and the breakage would not be noticed. Regression tests should lock both down.

I am adding tests only. First, the axis list. I build a holder with two axes by loading the same road file twice. The second copy gets Id 1 and name "B" and is added to the first holder. I start the program through `Program.TestStartProfilerExternally` with `ProgramType.BRICSCAD` and use the existing `Run` helper to wait for the `MainForm`. In that callback I uncheck the item in `checkedListBoxAxes`, read `Provider.Instance.IsAxisDisplayed` for ids 0 and 1, and close the form. I capture the results into a local array and assert after `Run` returns, so an assertion failure does not happen on the form's thread.

The item I uncheck is at position 1, yet the expected result is that axis 0 is hidden and axis 1 is shown. That means the list probably has an entry before the axes. I need to check how the form fills `checkedListBoxAxes` so the index really matches the first axis and not the second. This offset is exactly what the test has to pin down: hiding the neighbouring axis, or hiding both, has to fail it. Loading the file twice keeps the two axes independent objects with identical geometry. Only their id and name tell them apart, which makes any mix-up between them visible.

Second, intersection points. `IntersectionPoints` is a singleton, so I call `IntersectionPoints.Dispose()` before taking `Instance`, and again in a `finally` block, so no other test sees this state. I add a point named "S1" for both `DisplaySide.LEFT` and `DisplaySide.RIGHT` with the same lines. Then I edit only the right one to use "HumusLine" as its first line. I assert the left point still has "GroundLevel" and the right one has "HumusLine".

After that I delete "S1" on the right and assert that the left point is still returned and the right one is null. This covers the edge case where edit or delete matches on name alone and hits the wrong side or both sides. It needs the new `Profiler.IntersectionPoint` using directive. No production code changes are planned. If either test fails, the cause is in the lookup code, and I fix it there rather than adjusting the test.